The host tests only cover a returning player's boot, and that test is skipped because of a data problem in the intervention resources. Nothing checks what a brand-new player with no save sees. We need a test that boots a fresh player and confirms the front end lands on name entry rather than Home, with no engine exceptions. It must be able to share a process with the other boot test without leaking screen state between them.

Right now BootOfAReturningPlayerReachesHome is the only boot test. It builds a temp folder under the system temp path with a GUID suffix and points EnginePlayer.PersistentDataPath at it. In its finally block it calls EnginePlayer.Reset and deletes the folder. It is skipped, so in practice no boot path runs under test. A new player needs no save and no intervention data to reach its first screen, so it can run today. I call GameData.GetInstance().ResetToDefaults(), then Boot.Run(data, k_frames, log). I assert that it returns false (Home is not reached), that Boot.FrontEndScreen is "EnterName", and that EnginePlayer.ExceptionCount is 0. The log goes into the first assert's message so a failure explains itself.

The setup and teardown are now needed twice, so I move them into small static helpers instead of copying them. Teardown needs one more step. PTUIScreenManager keeps its groups and screens for the whole process, so the second boot in the same run would start with whatever the first left loaded. Calling PTUIScreenManager.UnloadScreenGroups(0) in the teardown puts it back to the empty state the game leaves after unloading every group. I still need to confirm that argument 0 really unloads all groups and not only one.

Once the returning-player test is un-skipped, order matters because both tests touch process-wide statics. So the helper always runs the unload, the reset and the folder delete, even when an assertion fails.